When a scene has several orbs, every orb ends up controlling the same effect objects instead of its own. Each orb should drive only the effect children under it. Its effects must also be found when they start out disabled, so each orb's charge and activation visuals show up on that orb.

Right now Orb grabs unActive, chargeIng, chargeCompleted and actived with GameObject.Find by name. That searches the whole scene, so every orb gets the first match, which is usually another orb's child. GameObject.Find also skips inactive objects, so any effect that starts disabled comes back null. Both faults come from searching by name across the scene instead of within the orb's own children.

I'll add a small helper that walks GetComponentsInChildren<Transform>(true) and returns the first transform with the given name, or null. transform.Find would also stay inside the orb and does find inactive children. But it only takes a path, so it would miss effects nested more than one level down. The helper searches the whole hierarchy under the orb. If a name appears twice inside one orb, the first one found wins, and a missing child still gives null, as before. A test should set up two orbs, each with some effects inactive, and check that each orb's fields point to its own children.